The nearest-farm-animal search in HumanFindFarmAnimal is hard to read because its locals carry meaningless names: list, item, num, num2, and two variables that differ only by a trailing digit, farmAnimal and farmAnimal2. It is easy to mix up the candidate in the loop with the best match so far, or the current distance with the shortest one. I want the method renamed so each local says what it holds: the town's farms, the current building, the candidate animal, its distance, the nearest distance and the chosen result. Behaviour must stay exactly the same.

Right now the method gets the AnimalFarm buildings for human.homeTownEntityId and casts each one to AnimalFarm. It walks farmAnimals and skips animals that are dead, occupied, or outside the job building's cruisingRadius around JobPosition. When a filter applies, it also skips animals whose entityType does not match. For each remaining animal it measures the distance to the human and keeps the animal if num is still 0 or if num2 < num. At the end it writes the kept animal to nearestEntity, even when that is null, and returns Failure when nothing was found.

The problem is only naming. farmAnimal is the best match so far and farmAnimal2 is the loop candidate, which reads backwards, and num/num2 hide which value is the running minimum. I plan to rename list to farms, item to building, farmAnimal2 to farmAnimal, farmAnimal to result, num to nearestDistance and num2 to distance. Giving the candidate the plain name farmAnimal and the winner result matches how people read the loop. I considered restructuring, for example seeding the minimum with float.MaxValue in place of the 0f sentinel. I am not doing it, because that would change behaviour: under the current check, a later candidate at exactly zero distance can replace an earlier one, and MaxValue seeding would not allow that. A pure rename keeps this task free of behaviour changes.

I have to rename every use so nothing still points at the old winner variable. That means the three farmAnimal2 references in the range check, the one in the filter comparison, the one in the distance call, and the final assignment to nearestEntity.Value. The existing comments about the home-town scope, the jobBuilding requirement and the null write stay as they are.

Because nothing else references these locals, no other file needs to change. A test should confirm that the same animal is chosen before and after the rename. It should cover dead, occupied, out-of-radius and filtered-out animals, ties, and the case with no eligible animal, where nearestEntity is cleared to null and the task returns Failure.